The DAL test fixtures in this file build USMT request objects whose ClaimAgency holds the name of a specific real-world agency, "Гостехнадзор". The tests do not depend on what the value is. It only has to be some agency string that ends up in the generated XML. The hard-coded proper name ties the tests to one organisation and its product branding for no reason. I want the fixtures to use a neutral, generic agency name so that nothing in the test data refers to that agency. The tests should keep checking exactly what they check today.

Several tests here build USMT model objects and pass them to the query builder `q`. They create USMTCarRestrictionAboutRegistration, USMTWrittenOrStealingSpecialDocument, USMTUnavailableDocuments and USMTExcludeDateFromTheRegistry, and in each one ClaimAgency is set to "Гостехнадзор". The builder methods include USMTWrittenOrStealingSpecialDocument, UnavailableDocument and ExcludeUSMTCarRestrictionAboutRegistration, and each is called with an empty Photocopy list. The value is arbitrary sample data next to other placeholders such as "Оператор" and "ОВД". The problem is that it names a specific organisation, and I want test data to be generic.

The fix is to replace the literal with a neutral word, "Инспекция". It is still Cyrillic, which keeps the non-ASCII encoding path through the XML generation exercised. It is a plausible agency label and is not tied to any one body. I could pull the value into a shared constant, but four scattered literals don't justify a new symbol, and keeping each fixture self-contained matches how the rest of the test data is written. I leave the other field values alone.

The risk is assertions that compare against the old text. Any test that checks the produced XML for the agency name, or compares it to an expected snippet or a stored file, has to change to the new value in the same way. I still need to search for every remaining "Гостехнадзор" in this file and in any expected-output resources. Without that, a test could start failing, or worse, stop checking the agency field. Elsewhere, a comment in FormNumberLimitIsReadFromAppConfig describes the app-data path using the same name. I'll reword it to say generically that appConfig.xml is read from the program's folder under local application data. That test still builds the path from AdministrationDAO.GetAppDataFolder(), so its behaviour does not change.

Afterwards the tests should pin down the same thing as before: the ClaimAgency value given on the model shows up in the generated XML, for each request type including both branches of the Type switch in the exclusion test. Apart from the renamed agency string, the expected results stay the same.